The haunting staff-job curve evaluation reads poorly: the two curve inputs sit in locals named num and num2, so a reader has to look back at their sources to see what is summed. Rename them to say what they hold, with behavior unchanged.

The method casts the job to StaffJobInstanceHaunting, then reads Managed.Refinanced and UnassignedAgents into floats called num and num2. It passes their sum to _curve.Evaluate. The comment above already explains that the input is the Refinanced value plus the unassigned agent count, for example 3 and 2 giving 5. The local names just don't carry that meaning. Renaming them refinanced and unassignedAgents makes the expression read the same way the comment does.

I'm keeping this to a pure rename. The casts, the order of the sum and the evaluation stay exactly as they are, so the result can't shift. I could have inlined both reads straight into the Evaluate call, but named locals keep each float cast visible and are easier to step through in a debugger. Nothing outside this method refers to these locals, so no other code needs to change here. If a test exists or gets added, it should check that 3 refinanced plus 2 unassigned evaluates the curve at 5.